The guillotine at x 194 on the left lane never threatens anyone. It drops as soon as the shared obstacle trigger at 180 fires, and its collider switches off a moment later. By the time a runner reaches it, the blade is harmless, so a player who moves into the left lane after the trigger just runs through. The blade should stay raised briefly, drop and play its sound while the player approaches, and stay deadly long enough that a late strafe left dies at its face.

Today the GuillotineDown clip moves Blade from y 4 to y 1 over 0.5 s, starting right at the trigger. It fires Execute at 0.2 s and Reset at 0.5 s. Reset is what turns the collider off for holdTime (3 s) before the up clip. So the blade is down and live for only a fraction of a second, far ahead of the player. After that it sits on the lane with no collider. I can't fix this with a longer holdTime, because that only stretches the harmless phase. Moving the trigger closer is also wrong, since ObstacleTrigger at 180 drives the Saw, Skeleton, Octopus, Mast and Barrels too.

Instead I'll reshape the down clip itself. It holds at y 4 until 0.9 s, falls to y 1 by 1.2 s and stays there until 2.25 s. Execute moves to 0.9 s, so the `blade` sound plays as the drop starts, and Reset moves to the clip's end at 2.25 s. The blade should reach the lane around x 190, and the collider stays on past the player's arrival. MoveY now gets several time/value pairs instead of one start and one end. I need to confirm that it builds a curve from any number of keys. The header comment for 194 has to say the new timing.

The existing test has to move with this. Right after the trigger the blade should still be up (y above 3.9), and the saw should already have moved. At x 196 the blade should be low with " blade" in the sounds. The wait before checking that it has risen with its collider back on grows to 4 s, because the hold now starts later. A second run from the save should take the left lane at 180 and die with X between 192 and 193.3, with sounds ending in " blade die".